The simulation hard-codes the 144-cell map dimension in many places: fog-of-war arrays, terrain carving, tree blocking, line-of-fire checks, targeting visibility, flight edge recovery, patrol orbit clamping and the AI's fallback attack point. Parked fighters are also given a literal deck height that only matches the airfield deck constant by coincidence. If the grid size or deck height ever changes, these copies drift apart and produce out-of-range indexing or wrong geometry. I want the simulation to take these values from their single authoritative definitions, with behaviour unchanged at the current map size.

Today the simulation class carries the map dimension as the bare number 144 in a lot of places. The Visible and Explored arrays are sized 144 * 144. The terrain walls and blocks, tree cells, CanSee, the line-of-fire walk, the target filter's visibility lookup and ComputeReveal all index cells as z * 144 + x. The flight code checks 144 - margin for edge recovery, orbit centres are clamped with 144 - separation - 4, and the AI's fallback target mirrors its HQ through the centre using 144 - position. None of these is tied to the grid that Navigation actually owns, so resizing the map means a hunt for every literal. Missing one gives either an index out of range or a silent row-stride mismatch, where cell (x, z) quietly reads another cell.

The parked fighter setup has the same problem in another form. The comment above it already says the deck height equals AirfieldDeckHeight and that parked aircraft therefore use the small ground-level body radius. The code still writes .85f directly into height and previousHeight, so that claim holds only while the constant happens to be .85. I'll assign AirfieldDeckHeight instead, which makes the comment true by construction.

For the grid, I'll make Navigation.Size the one source and use it everywhere the simulation strides or bounds the grid. I considered a local constant inside the simulation class, but that only moves the duplication. Navigation.Cell already turns world coordinates into cells, and Nav.Terrain is Navigation's own array, so the row stride should come from the same type. ComputeReveal declares its buffer length as a const int, so Navigation.Size has to be a compile-time const, not a static readonly field. I need to confirm that when I check its declaration. The same thinking applies in the pathfinder, where MaxExpandedNodes should start from a named default search budget instead of a bare 100000.

On edge cases, the float uses such as Navigation.Size - margin and Navigation.Size - separation - 4 mix an int const into float arithmetic, which C# promotes, so the results stay the same. The reveal loop writes only true from parallel workers, and changing the stride expression doesn't alter that. Index correctness still relies on Navigation.Cell keeping results inside the grid; I'm not changing that here. There are other hand-written bounds nearby, for example the 1..143 window in the reachability check around producers, and the doc comment on CanSee still describes the grid as 144 × 144. Those need a look so they stay consistent with the named size.

Beyond this file, anything else that builds or reads these flat arrays, such as the renderer's fog texture or minimap, probably uses the same literal and needs the same treatment. That is worth a search across the project so the simulation and its consumers keep agreeing on the stride.

For tests, the point is that nothing changes at the current size. A seeded run should give the same tick-by-tick results: the same terrain cells blocked, the same visibility and explored masks, the same targeting picks and the same aircraft paths. A focused check should confirm that every parked fighter starts with height and previousHeight equal to AirfieldDeckHeight. A small test that CanSee agrees with a direct Visible lookup at the grid corners would also catch any stride mistake.